Stopping one loading indicator breaks the indexes that callers hold for the others. Once an earlier indicator is stopped, a later index can point at the wrong indicator or past the end of the list. Callers should be able to stop indicators in any order, with each saved index still reaching the indicator it was handed out for. The "is anything loading" check should reflect indicators that are still running, and stopping everything should still work after some were stopped individually.

Right now the indicator-making method returns the index from ArrayList.Add, and the stop-one method destroys the entry at that index, decrements progresscount, and calls RemoveAt. RemoveAt shifts every later entry down one place, so any index a caller holds for a later indicator is now off by one. Stopping out of order then destroys the wrong indicator, or the lookup runs past the end of the list. isProgress also checks mCashProgress.Count, which only matches the number of running indicators as long as entries are always removed.

My fix is to empty the slot instead of removing it: set mCashProgress[seq] to null. Every index handed out keeps pointing at the same slot. The other obvious choice, a dictionary keyed by an id, would change what callers store. Emptying the slot keeps the int-index contract. Since the list no longer shrinks on a single stop, isProgress has to use progresscount, which both the make and stop-one paths already maintain. StopAllprogress must skip null slots before calling animateDestroy, and it still clears the list and resets the count, so slots are reclaimed there. The file header and the Add comment need rewording so they describe running-versus-stopped entries.

Edge cases remain. Stopping the same index twice would hit a null and throw before the count is decremented a second time. Callers probably don't do this, but their usage needs checking. The list grows until StopAllprogress runs. Tests should cover: make three, stop the middle one, then stop the third and confirm the right object is destroyed; isProgress stays true until the last one stops; and stop-all works after a partial stop.